The `Pans2` helper takes a parameter called `id`, but it is really the name of a field that gets passed into `DragButton1` alongside "FoodID". That makes calls and the wiring hard to read. The parameter should be named for what it holds, with no change in behaviour.

`Pans2` builds three pans. Each gets the food image with an `Animator`, a clock with `TimeCooking1`, and a `DragButton1`. That last call is handed the string "FoodID", the function, the `id` string, and the index `i`. Next to the "FoodID" literal, the argument called `id` reads like a value. Going by its position in the call it is probably a field name too, though that is an inference I should confirm against how `Build.Add` reads its arguments. Either way, the name `id` invites callers to pass the wrong kind of string.

I'm only renaming the parameter to `idField` and updating its one use inside the lambda. It's a positional string argument, so callers are unaffected unless one uses named arguments. I still need to search for any `id:` named argument before renaming. There is no logic change to test. Building the project is enough to confirm nothing else referenced the old name.